The FileTicket wizard has several rough edges. After the user clears the chosen file and the file dialog reopens, the file page still lets them press Next with no file. If sending fails, the error only goes to the console, so the user sees nothing. Registry handles opened to look up the default mail client are left open. Closing the wizard while a FileTicket is still being built can leave the background worker calling into a form that no longer exists. All four should be fixed.

Four separate problems. First, in the branch that empties txtFileName and hides lbl1c and lblFileSize before reopening the dialog, panels[1].IsValid and cmdNext.Enabled keep whatever they were before. If the user cancels the reopened dialog, Next stays live on an empty file page. I mark the panel invalid and disable Next before the dialog opens. The dialog can call updateFileName again, and that call should be what makes the page valid once a file is picked, which I still need to confirm. Second, the send catch block only writes excep.Message with Console.WriteLine. A warning MessageBox owned by the form shows the same text to the user. Third, the Hotmail check opens Reg_Software, Reg_Clients and Reg_Mail and never closes them. I close all three right after reading the default value, since nothing after that line uses them.

Fourth, the closing handler can cancel the close when the user doesn't want to quit, but when the close goes ahead m_WorkerThread keeps running. I stop it only when the close is not cancelled and the thread exists. I set m_EventStopThread, then Join with a 100 ms timeout in a loop and call Application.DoEvents between tries. A plain blocking Join could deadlock if the worker is marshalling calls onto the UI thread. Tests should check three things. Next stays disabled after cancelling the reopened dialog. A send failure shows the message. Closing mid-build ends the thread with no call into a disposed form.